Several device-position and frame operations never report success. They finish their work, but the caller gets back whatever result code the method started with, so successful calls look like failures.

Adding a frame to a chosen set of device positions has two further problems. Passing no list at all fails instead of falling back to the active device position. A name that is unknown or empty can also cause the frame to be added again to the previously handled device position, or to an empty name.

Successful operations should return the success code. Empty, missing or unknown device position names should be handled predictably.

Each of these methods follows the same pattern. It does its work inside a try block, logs, saves the tree details and updates the project file. A catch block handles errors. On the success path, though, nothing ever assigns MPError.ErrorCode.MP_TASK_SUCCESS to returnValue, so a run that completes normally returns whatever returnValue held before. That is probably a failure or default code. This covers the frame-adding path that logs "Added new frame", the path that adds a frame and puts it in the report, the multi-position loop, and the two methods that update project files in AutoSaveDirectory, one of them for both the old and new device position names. The fix in each is to set the success code as the last statement inside the try, after all the work has finished. An exception before that point still reaches the catch and does not report success.

The method that takes selectedDevicePositionNames calls Distinct() and then logs the list before it checks for null. A null argument therefore throws before the fallback to GetActiveDevicePositionName() can run, so that documented behaviour never happens. I'll move the de-duplication and the logging after the null-or-empty check. Then a null or empty input turns into a one-item list holding the active name, and duplicates are still removed for real input.

Inside that loop, the current branches skip only empty names. A non-empty name that DevicePositionsContainer.IsDataPresent rejects falls through with deviceDisplayName left over from the last iteration. The frame then goes to that previous device position a second time, or to an empty string on the first pass. The comment even describes this leftover state as if it were intended. I could look up a fallback position instead, but anything other than skipping would silently guess where the user meant the frame to go. So both failure cases now take the same else branch, which logs a warning and continues. I'll update the warning text to cover "not found" as well.

The loop over devicePositionNames has the same carry-over problem, and it has no skip at all. Empty names also fall through there. I'll give it the same else branch with the same warning and continue, so the two loops behave alike. The default frame name is already reset on every pass because the tree view call can change frameDisplayName through ref. That reset comes after the skip, which is fine, because skipped entries never reach it.

Some edge cases need care. The active name itself could in principle be missing from the container, and in that case it gets skipped like any other unknown name. Mixed lists with valid, unknown and duplicate names should add the frame exactly once to each valid, distinct position. Callers that compare the return value against the success code will now take their success branches. Those callers probably deserve a look, because they may have been written around the old, always-failing result.

Tests should cover several things. Each of these methods should return MP_TASK_SUCCESS on a normal run, and an exception should still produce a non-success code. A null or empty name list should add the frame to the active device position only. Duplicate names should produce one frame per position. An unknown or empty name placed between valid ones should not add an extra frame to the position that came before it. Both loops should show the same behaviour.